Painting the full progress bar state fails with an out-of-range error once pseudo progress has started, because the bar's Maximum has changed to 100. The bar should fill completely whatever its current Maximum is, so finishing a download never throws.

PaintFullProgressBarState sets pgbDownload.Value to the literal 499 and then calls PerformStep, which assumes the designer Maximum of 500. StartPseudoProgress changes Maximum to 100, and after that 499 is above Maximum, so the Value setter throws instead of painting a full bar. The cause is the hard-coded number, which is tied to one particular Maximum. I'll set Value from pgbDownload.Maximum instead, one below it, so the following Step of 1 lands exactly on Maximum in both cases. The Refresh call and the 350 ms blocking pause afterwards stay as they are.

Setting Value straight to Maximum would also avoid the throw. I keep the "one below, then PerformStep" form because that is the sequence this method already uses to fill the bar, and I only want to change where the number comes from. This relies on Step being 1, as the existing comment says, and on Maximum - 1 being at least Minimum. That is probably fine for both 100 and 500, but the Minimum setting is worth checking. A test should call the method once with Maximum at 500 and once after StartPseudoProgress, and assert that Value equals Maximum each time with no exception.